In the question carousel, the sub-questions generated under a special item all get the same number, and the special item's number does not reflect that it comes after them. Separately, opening the suggestion form, from the comment button or the non-morphological path, can show a different question than the card the user tapped. Numbering should be sequential, and the form should open for the tapped card.

Each sub-question's CarouselItem gets `number = list.Count + 1` while it is built into tmpList. Nothing is added to `list` until `_list.AddRange(tmpList)` runs after the loop, so every sub-question gets the same number. I'll add `tmpList.Count` to the offset so each one counts its earlier siblings. After the AddRange, `_newItem.number` needs setting to `list.Count + 1` so the special item is numbered after its sub-questions. That assumes `list` and `_list` are the same collection, which I should confirm, along with where `_newItem` is added relative to this. A test should check that a special item with several sub-questions gives consecutive numbers and that the special item comes last.

Both suggestion-form entry points build SuggestComment from `lastItem.dataItem`, which is a tracked field, not necessarily the card the user is looking at. In the first handler, `c` is already resolved from the sender and checked for `morphological`, yet the form still uses `lastItem`. I'll pass `c.dataItem`'s id, question and image there. In SuggestComment_Clicked I'll get the CarouselItem from the sender's BindingContext, the same way `c` is obtained in the first handler, rather than keep relying on `lastItem`. A test should tap the button on a card other than the last one and check that the form shows that card's id and question.